When a feedback child workflow is started for each user, subscribing to its queue is wrapped in an if/else on whether the queue already holds items. Both branches do exactly the same thing, so the check misleads readers into thinking an early-finished child needs special handling. The code should read simply and say plainly how that case is covered.

Today, after StartDynamic returns the child instance and I fetch its queue with GetQueue, the code tests childQueue.Count > 0. Both branches then attach GetFeedbackCompleted to QueueItemAvailable in the same way. The condition has no effect on behaviour. It only suggests that an already-queued completion item is treated differently, which it isn't. The comment makes the same point: either way, the handler is what runs the pending check. So this is a readability fix with no change in behaviour, and nothing else in the activity needs touching.

I'll collapse it to a single subscription and rewrite the comment so it explains the early-finish case. A child can complete before this activity subscribes. Its completion item then waits in the queue, and per the comment the runtime hands it to GetFeedbackCompleted once the handler is attached. I'm relying on that behaviour as the existing comment describes it. I'm not adding a manual dequeue, because that could risk handling the item twice. A test worth keeping would start a child that finishes before subscription and check that GetFeedbackCompleted still processes its completion exactly once.